When a binding file cannot be backed up at the start of a deployment, for example because its backup file is locked, the error is logged but the file still gets its placeholders replaced with real values. Nothing can restore them afterwards, and the end-of-deployment restore may copy over it whatever backup happens to be sitting there, possibly one from another run. A file whose backup failed should be left exactly as it was, neither updated nor restored, so the placeholders in source-controlled bindings are never lost.

In `DeploymentEventsHandler`, `BeginDeploymentEventHandler` first backs up each binding file, then updates it. The backup copies `Ports.xml` to `Ports.backup`, overwriting any existing backup, and a failure only goes to the catch block. `UpdateBindingFile` then runs on every file regardless, so a file whose backup failed has its placeholders overwritten with nothing to return them. `RestoreBindingFile` works from the `.backup` path derived from the file name. It probably cannot tell whether that backup was written by this run or left behind by another one, so it may put wrong content back.

I want the handler to remember which files it actually backed up during this deployment. A file joins an `ArrayList` only after `File.Copy` succeeds. The list is created fresh in `BeginDeploymentEventHandler`, so nothing carries over between deployments. Both `UpdateBindingFile` and `RestoreBindingFile` return early for any file not in the list. Checking whether the backup file exists would be simpler, but that is exactly the case I can't trust, since another run's backup may stand there. An `ArrayList` fits the non-generic `System.Collections` style, though this file does not yet import `System.Collections`. The cost is that an unbacked file is deployed with its placeholders still in place. That is better than silently losing them, and the backup error is already logged. Two files that differ only by extension still share one backup. That is untouched here, but the list at least records the real paths.

A test should lock the `.backup` file with no sharing while the begin handler runs, then run the end handler. It should check that the binding file is byte-for-byte unchanged and that "Error backing up binding file: " appears in the output. The failed-deployment path should also end with placeholders intact and no `.backup` files left over.